Under Mono the program can hang while the waiting screen is up. When a long treatment runs and one of the program's windows has to scroll (for example when a script runs from the editor and its results are shown), the whole application freezes and never comes back. The waiting screen must keep working as it does today: it shows its message, is centred on the given window or on the screen, can be interrupted only when someone handles Interruption, and goes away when CloseWaitScreen is called for the same treatment. It must do all this without locking up the program under Mono.

Today ShowWaitScreen starts Thread1 on MakeItHappen. That thread builds its own Waiting, sets mWaiting, and reads the message and the interruptible flag from the thread name. It probably shows the screen as a dialog with its own message loop. CloseWaitScreen closes it with a BeginInvoke of mWaiting.Close once the handle exists, and otherwise aborts Thread1. Both branches are there because of Mono: an aborted thread left every window disabled, and Mono re-enables the windows its ShowDialog disabled only when the dialog ends on its own thread. The hang comes from that second message loop. Under Mono it takes the X events that a scroll in one of the program's windows waits for, so the scroll waits forever.

I do not want to patch the event flow between the two loops. I want to remove the second loop. ShowWaitScreen will build the Waiting on the calling thread. It passes the message and whether InterruptionEvent has a handler straight to SetMessage, computes Top and Left from bForm with StartPosition set to Manual, and wires Interruption to onInterruption and FinInit to onFinInitialisationFenetre. It then calls Show, not ShowDialog. Closing becomes a plain Close and Dispose on that same thread, so the abort and the BeginInvoke go away. MakeItHappen no longer feeds mWaiting and is probably dead now; I still need to check that nothing else calls it.

There are costs and edge cases. The screen is modeless now, so it disables nothing and the re-enable problem disappears. It also repaints and takes an Interruption click only when the calling thread pumps messages, so long loops probably need to allow that. CloseWaitScreen now has to run on the thread that showed the screen. It calls mWaiting.Close without checking for Nothing, so the IsWaitingDemarre and treatment checks must keep it from running with no screen.

Related Mono fixes go in alongside this one. DB_FinChargement fills the database tree through Invoke on the main window, because Mono's InvokeRequired does not ask a control's parents. BringToFront is followed by Activate for MDI children. In the window tests, Repondre no longer needs its own check for Waiting, since the screen is no longer modal. A test should run a script from the editor through the menu, then run a macro saved in the editor's Macros assistant, and show that each finishes with no messages and without hanging.